Several enum comments in the firmware communications code identify the protocol or component that needs a member only by a bare number in parentheses, such as "(166)", "(232)", "(170)", "(022)" or "(181)". These numbers mean nothing to a reader and cannot be searched for or followed to the code they refer to. Each of these comments should instead name the actual namespace of the protocol or service it describes, so a maintainer can tell at once which component relies on the member and go straight to it.

In this file, three comments explain why members were appended to the Tatra enums. The first is on SSI_EXEC_READ_USER_INPUTS = 26 among the opcodes. The second is on the run of capability bits starting at FLAG_AUTO_DETECT = 0x10000000000. The third is on the FIG and REM memory type codes. Each comment points to "the Tatra4 protocol (166)" or "the Tatra5 wireless protocols (232)". The number is an opaque identifier, and nothing in the code ties it to a project or namespace. That is the whole problem: the comment's purpose is to say who depends on the value, and it fails to.

I plan to replace each number with the full namespace. Tatra4 becomes Zenrovio.Hia.Engineering.FirmwareCommunications.Tatra4, and Tatra5 becomes Zenrovio.Hia.Engineering.FirmwareCommunications.Tatra5. The rest of each sentence stays as it is. I could drop the parenthetical altogether, or keep the number and add the name next to it. Dropping it throws away which project is meant. Keeping the number preserves a meaningless code. A namespace is searchable and unambiguous, so it is the better choice.

The same numbers show up in sibling enums, so those comments need the same treatment for consistency. That covers the status flags, the commands, the write modes, the Faraday capabilities, the firmware update states, the tone sequences and the measurements. The other codes map the same way: 170 becomes the Faraday1 namespace, 022 becomes Zenrovio.Hia.Audiology.CommunicationsBase.Hia, and 181 becomes Zenrovio.Hia.Audiology.HAFFU. No member name or value changes, so behaviour stays the same and no test is needed. The one thing to check is that each namespace I write actually exists in the solution, and a quick search for leftover "(NNN)" patterns will confirm none remain.